The discount label in ContrastItem computes its value with a redundant float cast, which makes an already long line harder to read. Tidy the expression so it reads cleanly while the displayed discount stays exactly the same, e.g. "8.0" for 80 out of 100.

Right now the discount text is built by casting both `_shopData.CurBuyPrice` and `_shopData.BuyPrice` to float, dividing, multiplying by 10 and formatting with "F1". Once the numerator is a float, C# promotes the other operand on its own, so the cast on `BuyPrice` adds nothing except noise. It can go.

The other choice would be to drop the cast on the numerator and keep the one on the denominator. That works too, but the numerator cast is what the reader sees first, and it signals float division at once. The one I must not remove is the numerator cast while also dropping the denominator cast. If both fields are integers, which seems likely, integer division would turn 80/100 into 0 and the label would show "0.0". So I keep exactly one float cast, on `CurBuyPrice`.

The result is identical. A quick check should confirm the example in the comment: CurBuyPrice 80 and BuyPrice 100 still give "8.0" followed by the discount text.